The fashion deep links avakinlife://fashion/vote and avakinlife://fashion/leaderboard do not take the player where they point. Today, while the game is running, they only open the fashion hub's front panel, so a player coming from a campaign or notification has to find the voting or leaderboards by hand. Each link should open its page straight away, the same way the fashion front's own buttons do. That page's Back should then return to the fashion front, and the front's exit should leave fashion as usual. The running-game deep-link test should cover both routes.

State_Fashion already reads its DeepLinkObject when it has one. If the Type is "Group" and Data holds an int group id, it pushes State_FashionCompetitionFront for that group. Any other type goes to the plain else branch. So a deep link whose type is "Vote" or "Leaderboard" ends the same as a bare fashion link: the hub's front panel and nothing more. Its doc comment lists only "Group" as a special case. I'm assuming the link parser turns fashion/vote and fashion/leaderboard into those two type strings. The test should confirm that end to end rather than me asserting it.

The front panel's buttons already open the voting and the leaderboards through OpenVoting and OpenLeaderboards. The least surprising fix is to call those same methods from two new else-if branches after the Group check. I could push State_FashionVoting or State_FashionLeaderboards directly, the way the Group branch pushes its state. But that would skip whatever data and exit wiring the buttons set up, and the Back from those pages would probably behave differently. Reusing the button paths keeps the stack State_Fashion > State_FashionVoting exactly as a tap builds it, so Back lands on the fashion front. I'll also extend the class summary to say "Vote" opens the voting and "Leaderboard" the leaderboards, as the front's buttons do.

One edge case is ordering. Group still has to be tested first, since it also needs Data to be an int. The new types don't use Data at all. Another is the leaderboard's reward panel. When the leaderboards open, a Panel_FashionLeaderboardReward with a Continue button may appear first. The test must click through it before the leaderboard rows (Leaderboard(Clone)/TextName) show up, as a real player would. There is also chaining. The existing test fires the other routes one after another on top of State_Fashion. So the new steps have to leave fashion completely, via Panel_FashionFront's BtnExit until State_Fashion is gone, before the original fashion, dailytask and following links run. Otherwise their game-state chain would change.

For the test, I'll extend EachOtherRouteTakesThePlayerToItsPlace in Tests.Settings006 rather than add a new one, since it already owns the running-game deep links. The vote link should wait for Panel_FashionVotingFront's BtnJudge. The screen there should show the states ending State_Fashion > State_FashionVoting and the contest title "Night Out" on TextTitle. After BtnBack, the screen should end at State_Fashion with a newline right after it, which proves nothing is stacked above. The leaderboard link should, after Continue, show State_Fashion > State_FashionLeaderboards and "Retro" on TxtContestTitle. Its Back should again end at State_Fashion.

Those four new screens come first in the output. So I'll assert them at indices 0 to 3 and then drop them from the array. That keeps every existing index-based assertion for the later routes untouched. The summary comment on the test gets a clause saying it also covers fashion's vote and leaderboard, with each Back returning to the fashion front.

Outside this file, only State_Fashion needs the new branches. The titles "Night Out" and "Retro" must match the contest data the test server already serves. If they don't, the assertions fail on data, not on routing, so I'll check them when the test runs.